The weight chart code, like several other parts of the app, is full of casts that convert values to the type they already have. This noise makes the plotting and axis math harder to read, and it hides where a real conversion happens. The redundant casts should go, with chart points, expected-weight bars and y-axis labels staying exactly the same as today.

When the chart builds its points, it casts each entry's Weight, ExpectedWeightMin and ExpectedWeightMax to float before subtracting minV and scaling by yFactor. The result is then truncated to int for the CustomPoint. Those properties are probably float already. The model's conversion method returns Weight directly as a float, and ExpectedWeightMax returns float. If so, the casts do nothing. I still need to check the element type of tempListCDI and the type of minV. If either turns out to be double, removing a cast could move the arithmetic to double, and the int truncation could land one pixel off. I should not treat the change as purely cosmetic until those types are confirmed.

The y-axis computation currently divides (float)range by (float)yDivisor, and yDivisor is an int. Only one float operand is needed, so I keep the cast on range and drop the one on yDivisor. Dropping both would turn it into integer division and break the label spacing for ranges that are not multiples of the divisor. The same cleanup is happening in the model, the BMI code and the forms. A test should check that the point coordinates and the y-axis label strings for a fixed data set stay the same, including a range below 10 and a range of 10 or more.